Opening the slot selection popup on an EtherCAT ESI module that has no slot templates throws a null reference exception. It happens because the code reads the first template's display name unconditionally. Modules without slot templates should not crash the UI. Instead, nothing should happen.

Right now the handler calls Context.SlotTemplates.FirstOrDefault() and reads .DisplayName on the result in the same expression, so that it can prefill the SlotPopupEditor. When the collection is empty, FirstOrDefault returns null and the DisplayName access throws before the popup is even built. The popup adds the slot itself once a choice is applied. With no templates there is nothing to choose, so returning early is the honest outcome. I could pass an empty string or null as the prefilled name and still open the editor. But that would show a popup with no options and probably lead to an apply that does nothing useful, or trips on something later.

I'll put the first template in a local variable, return if it's null, and otherwise build the editor from its DisplayName exactly as before. Title, placement and target setup stay unchanged. A test should check that invoking this with an empty SlotTemplates collection doesn't throw and opens no popup. It should also check that a non-empty collection still prefills the editor with the first template's name.